The test driver's in-game helper always leaves the full horde of zombies roaming, so combat tests cannot control them. A test should be able to start a match with a chosen number of zombies, pin a zombie still at a known offset from the player, and read a body's health as a whole number.

Today InGame types the nickname "Ada", clicks Play, waits one second and hands back the driver, with every spawned zombie still alive and moving toward the player. For combat tests that is noise. A lightning or bullet test needs exactly the zombies it places, and the rest could wander into range and change the counts. I add an optional zombie count that defaults to 20, which is what the arena spawns. InGame skips that many of the zombies found and destroys the others, then steps the engine once so the destroyed objects are really gone before the test queries them. Asking for zero clears the arena for the player tests.

StillZombie picks a zombie by index, sets Speed to 0 and places it at the player's position plus an offset. That gives repeatable distances for range checks. Health casts HealthController.CurrentHealth to int, so assertions can compare whole numbers like 40 or 10 directly. The tests should pin down that 20 zombies are present by default, that the requested count remains, and the exact health values after a hit.